The tests build their own copy of the GamePlay scene's play flow, taken from the example's builder, and that copy drifts from what the game actually runs. The tests should run against the same scenes the host registers, so they check the real setup.

Right now the test World builds the play flow itself in BuildPlayFlow. Its inventory bar gets exactly two slots, FireBubble and LavaBubble. The inventory tutorial test relies on that. It takes the only LavaBubble item with a bare Single(), and after the tutorial it expects two InventoryItems under the bar. I want the tests to load scenes through the same registration the host uses. That means pulling the scene registration, the prefab holder, MainCamera and the Child/Set/Get helpers out of Main into a file the tests can share, and then dropping the copied builder from World.

Once the real GamePlay scene is used, the bar holds every slot the host builds, so a bare Single() would throw. The test has to pick the lava item by its type, InventoryItemType.Name.LavaBubble, rather than count on there being one item. The item count after the tutorial has to match the host's bar, which I expect to be five; I still need to check that against the host's builder. The rest stays pinned: the lava count text reads "1", clicking the item ends the tutorial, and the first slot holds a LavaBubble spawned for Tutorials.